The order entry panel no longer builds against the current position cache and account utilities, because it still uses older member names in two places. These are the sum of open positions for the selected symbol and account, and the fallback account used when none is selected in non-net mode. Both should work exactly as before.

Right now the position-quantity code gets every position from `GetPositionCache().GetAll()`. It keeps only the `IPosition` entries whose symbol and account are the very same objects as `SelectedSymbol` and `SelectedAccount`, since they are compared by reference. If nothing matches, the result stays 0. Separately, when `selectedAccount` is null and `chNet` is false, the account list setup looks up a fallback through `FindAccount(Utils.SelectedAccountLogin)`. Neighbouring panels are being moved to the current API names in the same sweep, for example `ToServerTime`, `IsStopLossAllowed` and `OrderStatus.STATUS_CANCELED`, and this file has to follow.

I'll read the cache's `Positions` collection in place of `GetAll()` and keep the filter unchanged, including the reference comparison that the existing comment documents. I'll update that comment to say the whole position book is filtered. I'll read the login from `Utils.DefaultAccountLogin`. I still need to confirm two things: that `Positions` covers the same set `GetAll()` did, and that `DefaultAccountLogin` holds the login the old member gave. Otherwise the fallback account could quietly change. A test should check three things. Only same-reference symbol and account positions are summed. No match leaves the quantity at 0. With no selection in non-net mode, the default account is preselected in `AccountList`.